Daily logins are not counted or acknowledged. The total login amount exists in the save data, but nothing increments it when the player opens the game on a new real day, and the shop shows no login greeting. What is wanted: on the first shop visit of each new real calendar day, count one login day and save it. The shop then shows the day's talk with the count, plus the special talks on the 5th, 10th and 20th login days. On the 22nd it grants the three premium tickets.

Today the shop form detects a day change by comparing AppData.appliTimeDay_ with day_. When they differ it resets the week and refreshes the dendou state. PushPending then queues the pending move-sell occurrence windows and the shop ranking. Nothing touches totalLoginAmount_ beyond its getter and setter, so the login count never grows. I need a persisted record of the last counted real day. A yyyymmdd value fits, stored as loginDay_ at the end of the game-values array. CountLoginDay compares it against NowLocal and increments the total only on a new day. Keying on the real date, not on day_, means relaunching within one day does not count twice.

In the shop I add a checkLogin_ flag. It is cleared when the day changes, and PushPending checks it first. If CountLoginDay reports a new day, PushLogin runs and returns early. The other pending windows then probably come on a later PushPending call. PushLogin saves right away so the count survives a quit. Push presumably stacks, so the last push shows first. That puts the count talk on top, then the milestone talk, then the ticket talk and the ticket window on the 22nd. The 20th day uses a different talk form with 130; 5 and 10 share one branch.

The test helper ToShop only waited for forms to close. It now has to press DECIDE on alternate frames after the first five, to step through the login talks. A test should pin down three things: a day already counted gives no second increment, the count is saved, and the shop ends up as the only form.